The test project has two copies of the same setup. Both the dependency-injection tests and the shared test database helper build a ServiceCollection, call AddDependency with an in-memory configuration, and build a provider. The DI tests also resolve the context by hand instead of using the existing scope helper. If registration through AddDependency changes, both copies have to be edited in step. I want the tests to register the context one way, in a single place, just as a host would. Each test should keep checking exactly what it checks today.

Right now the DI tests have their own private static Register method. It wraps a settings dictionary in a ConfigurationBuilder with AddInMemoryCollection, calls AddDependency on a new ServiceCollection, and builds the provider. TestDatabase.Create does the same work inline after it derives a Postgres connection string for a named database. ResolvedConnectionString also calls GetRequiredService<IApplicationDbContext> on the scope directly, even though TestDatabase already offers a Context extension on IServiceScope for that. The cause is duplication, not wrong behaviour: two hand-written routes into AddDependency that can drift apart.

I'll move Register into TestDatabase as a public static method. Create will call it with the provider and connection-string keys, and the DI tests will call TestDatabase.Register. I could instead make Create take arbitrary settings, but that's a poor fit. Create fails when no database is configured, and it drops and recreates a real database. The DI tests only check what gets registered and resolve a connection string, so they must not need a live Postgres. A separate Register that does no database work keeps them independent. ResolvedConnectionString will use scope.Context(), which keeps the Assert.IsType check on PELVAVIOLeaveManagementPGSQLContext.

Edge cases stay as they are. The theory that passes null or other values for LeaveManagementDatabaseProvider still goes through the same AddInMemoryCollection path, so null values in the dictionary behave exactly as before. Create still builds the connection string from NpgsqlConnectionStringBuilder with Database set to the name, just inline now. Its EnsureDeleted and EnsureCreated calls are unchanged. Once the helper is gone, the DI test file no longer needs its LorlaVio.DI and Microsoft.Extensions.Configuration usings. I'll also touch ReferenceViewsTests so it takes the context once from scope.Context() and reads Database from it, instead of resolving it twice in the same scope.

The tests should pin down the same things as before. Environment keys register the scoped Postgres context. Blank environment keys fall through to the AppSettings section, and non-blank ones win over it. Any provider value other than exactly postgres registers nothing. The reference views test should still read its seeded client and language rows through the context, which confirms that the database-backed path through the shared Register works.